Two things go wrong when buying coins in the shop. If the store has not finished initializing, or the product is missing or not currently for sale, the purchase is refused with only a log line and the loading indicator stays on screen, leaving the shop unusable. After a real purchase, the store is told the transaction is finished before PlayFab has answered. If the server call fails or the app closes first, the purchase can be lost without the coins arriving. A refused purchase should leave the shop usable, and a purchase should only count as finished once PlayFab has accepted it.

Right now `BuyConsumable` shows the loading indicator and calls `BuyProductID`. Only `OnPurchaseFailed` or one of the validation callbacks ever hides it. `BuyProductID` has two refusal branches: the controller is not initialized, or the product is null or not `availableToPurchase`. Both only log. Neither reaches the store, so no failure callback follows and the indicator stays up. The comments in `BuyConsumable` and `BuyProductID` even describe this gap.

The simplest fix is to call `Loader.HideLoadingIndicator()` in each refusal branch, next to the existing `Debug.Log`. I could have `BuyProductID` return a bool and let `BuyConsumable` hide the indicator. But `BuyProductID` may have other callers, and each branch already knows it is refusing. Keeping show and hide together inside the purchase path fits how the other callbacks already handle the indicator. The caller still gets no signal beyond the log and the hidden indicator. I'll update both comments to say so.

The second problem is in `ProcessPurchase`. It starts the PlayFab validation (`ValidateIOSPurchase` or `ValidateGooglePlayPurchase`), writes the `player_coins_bought` event, and returns `PurchaseProcessingResult.Complete` straight away. The store then treats the transaction as finished even though PlayFab has not answered yet. The fix is to return `Pending` on that path. Each validation call then gets a lambda that first calls `m_StoreController.ConfirmPendingPurchase(args.purchasedProduct)` and then forwards to the existing `OnValidateIOSReceiptSuccess` or `OnValidateGooglePlayPurchaseSuccess`. That keeps the success handlers unchanged and captures `args` where it is needed. The summary comment on `ProcessPurchase` and the comment above the return need rewriting to match. The final else branch of `ProcessPurchase` I'll leave alone.

Edge cases follow from `Pending`. The store delivers an unconfirmed purchase again, probably on the next launch, so `ProcessPurchase` can run more than once for the same receipt. Each run validates again and writes the player event again. I still need to look at how PlayFab treats a receipt it has already validated, and whether coins could be granted twice. If validation fails, nothing confirms the purchase and it stays pending, which is the point. Whether the failure path still hides the indicator depends on PlayFabManager's error handling, which I should check. The confirm now runs only inside the success callbacks, so a failed validation never reaches it.

`m_StoreController` appears to be a static field, and the initialization check presumably tests it. A test can reach it by reflection to simulate an uninitialized store. The test saves the value, sets it to null, clicks `PackageItemUI#2.GoldCostBtn`, waits, and then restores the value. It should assert that the log contains "BuyProductID FAIL. Not initialized." and that the screen no longer shows a loading indicator. I'll add this to the existing shop test after the gold-coin assertions, so the earlier purchase is unaffected. It must restore the controller even though it runs last, so later tests are not left with a broken store.

The unavailable-product branch has the same fix and could get a similar test if the fixture can mark a product unavailable. The pending/confirm behaviour is harder to cover without a fake store. At minimum it is worth checking by hand on a device that coins still arrive after validation succeeds.